The RON attendance import notification tasks (monthly N116 and daily N115) spell out long, fully qualified names for their base class and notification code enum. They should follow the consolidated server-side `Objects` layout and short names the rest of the server uses, while reporting exactly the same notification code.

Right now `N116_ImportDochazkyMesicni_RON` derives from `ASServer.Notifikace.Notification`. Its `KodInfo` is typed and valued through `AlriDor.Objects.ENotifikaceInfoKod.N116ImportDochazkyRON`. Across the server I am folding helpers into `ASServer.Objects`. Other files switch their static import to it and drop `ASServer.Tasks.Objects` and `ASServer.ASSQL`. So these tasks should refer to the enum as `Objects.ENotifikaceInfoKod` and to the base type as plain `Notification`.

Inside `namespace ASServer.Tasks`, the simple name `Objects` is looked up in the enclosing namespaces before any using directive is checked. It probably binds to `ASServer.Objects` rather than `AlriDor.Objects`, but I still need to confirm that `ENotifikaceInfoKod` with the `N116ImportDochazkyRON` member is reachable there. I also need to check that nothing named `Objects` remains in `ASServer.Tasks`, and that bare `Notification` resolves to exactly one type. N115 needs the same edit. A build plus a check that each `KodInfo` still returns its own RON code would pin this down.